The SQL export writes its file in the system's ANSI code page, even though the table it creates is declared with a utf8 character set. Non-ASCII data gets mangled or lost. The export file should be UTF-8 so it matches the table and loads back correctly.

Right now WriteToFile opens the StreamWriter with Encoding.Default in overwrite mode. Encoding.Default is the system ANSI code page, and the existing comment already points out that this conflicts with the utf8 character set of the table. Any text outside that code page is therefore written wrong. It depends on the machine, so the same data can export differently on different systems. The fix is to construct the writer with UTF-8. I use new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 writes a byte order mark. A BOM at the start of a SQL script can probably trip the tool that imports it, just before the create statement.

Overwrite behaviour stays the same, and so does the ordering of the create statement before the inserts. I'll update the comment so it describes the new encoding. A test should export a row containing non-ASCII characters, such as accented letters and characters outside Latin-1. It should then check that the first bytes of the file are not EF BB BF and that the file decodes as UTF-8 back to the original strings.